The settings page for belralio offers "Study mode" and "Notifications" switches, but turning them off changes nothing. Pages still show their tips the first time they are opened, and incoming pushes still post notifications, even after the app restarts. Users who switch these off expect tips and notifications to actually stop.

Today the view model's showTips only checks whether a page has tips and whether that page's "tips_" key is already set. It never reads the study mode setting, so every unseen page still shows its tips. On Android, OnPushReceived always builds the intent and posts the notification. I plan to read the stored settings where they take effect: "show_tips" in showTips and "receive_notifications" in OnPushReceived, both defaulting to true so current users keep the old behaviour. Hiding the switches or filtering somewhere upstream would not make the stored choice survive a restart.

The settings test already taps the language picker and checks the reload notice. I'll extend it to tap StudyMode and Notifications there too, then restart belralio. After the restart it should accept a permission dialog if one appears, open the Lists tab, and assert that no dialog shows, so an unseen page shows no tips. It should then push a MessageIncome payload and assert that no "notification:" notice is posted.